When an order has a positive transporter id but no matching account row, the order list shows an empty transporter name. The free-text transport name stored on the order should be shown in that case, and this should hold both in the customer-filtered order read and in the other order read that uses the same rule. Separately, if reading orders fails partway through, the open data reader should not be left open. Leaving it open can tie up the connection for later reads.

In ReadAll_SelectedCustomerNum, the transporter name comes from the joined "TransportName" column. It is used when TransportId__IM_TransportId is greater than zero and dt["TransportName"] is not null. Otherwise the stored IM_Transport text is kept. The existing comment already admits the flaw: a data reader never hands back a C# null for a missing joined value, it hands back DBNull. So when the join finds no account, the check passes, DBNull.ToString() gives an empty string, and the stored text is overwritten with nothing. The second read method further down has the same condition and the same bug.

The fix is to treat DBNull the same as null in both conditions. Then a positive id with no matching account falls through to the stored free-text name. I'll also rewrite the comment so it describes the new behaviour instead of the bug. I'm widening the condition rather than rewriting the query, for example with a COALESCE on the join, because that keeps the fallback in the code and leaves the SQL untouched. Zero or negative ids are unchanged: they still use the stored text.

The reader is declared inside the try today, so the catch cannot reach it. I'll declare it as null before the try, assign it where ExecuteReader runs, and close it in the catch if it exists and is not already closed. The catch still logs the error and swallows it. I need to check how the normal path closes dt and cn, and whether the second method needs the same cleanup. Tests should cover three transporter cases: a positive id with a matching account gives the account name, a positive id with no match gives IM_Transport, and id 0 gives IM_Transport.